The Carta Porte 1.0 complement's xsi:schemaLocation holds only the XSD location, with no namespace before it. The attribute must list namespace/location pairs, so validators and the SAT may reject the CFDI or fail to find the schema. It needs a valid pair.

Right now the writer opens cartaporte:CartaPorte, declares xmlns:cartaporte as the CartaPorte namespace, and then sets xsi:schemaLocation to just the CartaPorte.xsd location. The schemaLocation grammar is a whitespace-separated list of namespace-URI and document-URI pairs. A single token leaves the pair unbalanced, so a schema-aware parser can't map the namespace to its XSD. I fix this by putting the same namespace URI already used in xmlns:cartaporte in front of the XSD location, separated by a space. Adding a separate attribute or a noNamespaceSchemaLocation wouldn't fit, because the element is namespaced.

The Carta Porte 2.0 writer has the same defect with CartaPorte20, so I correct it the same way there. I should probably also check whether the root Comprobante's schemaLocation is meant to aggregate these pairs, and whether any other complements have the same single-token problem. A test should generate the XML and confirm the attribute's value splits into an even number of tokens, with the namespace matching the prefix declaration. Validating against the XSD would also help.